The engine behind the Data and REST endpoints accepts session host, user session and scene jobs and answers "done", but nothing in the stored state changes. A deallocated host still shows as available. A logged-off session stays in the list. A deleted host is still there. Posted scenes and role rows are thrown away. An unknown host or scene still reports success.

Each job should really change the rows it targets, and an unknown target should fail with "not found". The engine log should record the payload each job carried. Without this, the UI and REST flows built on these endpoints cannot be checked at all.

Today the engine tests, apart from drain mode, only prove that each job finishes. The single-host test fires sixteen actions at Avd0 in parallel and checks that each answer ends with " on vm-avd-0.contoso.example: done". The user session test checks only the "done" text for disconnect, logoff and message. The scene test does the same for testserviceprincipal, setallscenes and scenestorerolebasedaccesses. So an engine that acknowledges everything and mutates nothing but drain mode passes. That is most likely what the engine does now, because apart from drain mode nothing in these tests reads state back after a job runs. I want the engine to act on its data, and I want tests that would fail if it did not.

Once jobs really mutate state, the tests can no longer fire everything at one host, because they share a single Stack. Deleting or deallocating Avd0 while other tests use it would break them. So I split the work. One test keeps the jobs that do not change a row's visible state: setschedules, restart, setnote, message, replacerecreate, scripts and resizes. It posts a small JSON body to each and checks that the engine log file contains "on vm-avd-0.contoso.example carries" followed by that body. This pins down that the payload reaches the engine, which the "done" text never showed.

A second test works on Avd1 and puts its status and drain mode back afterwards. It assigns Avd1 to the admin and expects the host in /Data/my/sessionhosts and in the REST users/sessionhosts listing. It deallocates Avd1 through the batch route and expects Status "Shutdown". A start then brings it back to "Available". Drain mode has to toggle AllowNewSession off and on. A start on a random Guid has to end in Conflict with a result ending "failed: not found". Using the batch route for deallocate also checks that a batch does for each host what the single job does.

Destructive jobs go against the personal pool's host Pers1. Logoff must remove its session from usersessions. A REST delete, followed through FinishedAsync, must drop it from the pool's sessionhosts. For the same reason, the Avd1 delete entry in the REST action table has to go: a real delete there would remove a host that the other tests depend on. In the user session test, disconnect must set SessionState to 2 and logoff must make the session vanish. I move the explode check onto HelpdeskSession, because AdminSession is gone by that point.

Scenes need the most care. setallscenes treats the posted array as the complete list. A scene that is not in the list is removed, and a scene posted without its secret keeps the stored secret. I check the secret by re-posting the list exactly as it was read and then testing Contoso's principal again. An added scene with a bad secret should make testserviceprincipal return 500 mentioning "wrong client secret". An unknown scene id should give "failed: not found". scenestorerolebasedaccesses replaces that scene's RBAC rows. Roles are probably resolved at sign-in, so a guest row with role 100 should let a freshly signed-in guest see Contoso in /Data/views/scenes. Re-posting the original rows must restore the original count. The helpdesk Unauthorized check moves into the scene test.

Provide-logs and security-update stay as "done" checks, since there is no state to inspect for them; the log-file assertion stays. Apart from the tests, the engine's job handlers, the scene and RBAC storage, and probably the log format all need work so that each job writes into the data the listings read. Handlers for unknown ids need a failure path that surfaces as Conflict for async jobs. I still need to check how the REST and Data listings share that data.